The serializers in this file do not build against the protobuf-net library the project uses. They write integer field headers with a wire-type name that the library's WireType enum probably does not define. Everything else about these writers is fine. I want them to compile and keep producing exactly the same bytes, so existing saved configuration data and readers stay compatible.

Each writer here, for the types with an int id as field 1, calls ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer) and then WriteInt32. The failure is probably at compile time: the WireType enum in the version we reference likely names the varint wire type Variant rather than Varint. So the fix is to use the name the enum actually has. I don't want to add a cast from a literal 0 or a local alias. The other serializers in the project use the same header call, and a bare number would hide intent and drift from them. Spelling the member the way the library does is the smallest change and keeps every call site readable. The comments that describe varint encoding stay as they are, because they describe the wire format, not the enum member.

The wire value is unchanged by a rename, so output should be byte-for-byte identical. Several other files have the same pattern, including headers for non-id integer fields, and they need the same rename or the build still fails. A test should fix the exact bytes: id 5 writes 08 05, id 0 is still written as 08 00 because these writers do not skip a zero id, and a negative id takes ten bytes for its value. Null or empty strings should still be omitted.